The loop that stacks one condition control per template entry in BuildNarrowCndDataSetCtrls uses locals called num2, num3 and base2. These names say nothing about what the values are, which makes the layout logic harder to follow and review. The locals should be renamed to say what they hold: the running top offset, the condition index and the control being placed. Behaviour must not change.

Today the method sets a running vertical position to 4 and clears the existing controls. Then, for each index from 0 while it is below Module1.dff(pTmp), it creates a CNarrowCndDataSetCtrl_Base. It parents the control to this, sets Top to the running position and Left to 0, relocates its data-set control, anchors it top/left/right and adds it to m_pBaseArr. Last, it advances the position by the control's Height and the index by one. The logic is sound, but with names like num2, num3 and base2 a reader has to trace each use to learn that one is a pixel offset, one is an unsigned condition index and one is the control. I'm renaming them nTop, unCndIndex and pBase. These follow the Hungarian-style prefixes the surrounding code already uses, such as m_pBaseArr, pTmp and unSppRet.

This is a pure rename. The do/while shape, the 0 < dff(pTmp) guard, the starting value 4, the anchor flags and GC.KeepAlive(this) all stay exactly as they are. I'm not restructuring the loop into a for loop, because that would mix a behavioural risk into a naming cleanup. The same kind of rename goes into the dialog's path-based overload, whose ptr/ptr3/intPtr locals become pOwnedTmp/pTmp/ptrTmpFilePath, with its comment updated to match. It also goes into the relocation code, where num2 becomes nOffset. No tests are needed beyond confirming that it compiles and the controls still stack the same way.